The generic menu item controls (sub-menu item, selection item, toggle item and group separator) sit in the `SolriFen.MenuComponents.Menus` namespace, next to the concrete menus that use them. They are shared building blocks, not menus, so they belong in the base `SolriFen.MenuComponents` namespace. We want them to live there. Every menu form that builds these items in its designer code must still compile, open in the Visual Studio designer, and show the same items as before. This matters because other code should be able to use these controls without depending on the Menus namespace.

In this menu's `InitializeComponent`, every custom item is created with a fully qualified type name under `SolriFen.MenuComponents.Menus`. That covers `modifyCalSetupSub`, `doneFunc` and `cancelSelection` as `SubRMenuItem`, `selectedPortLO`, `measureShort`, `measureOpen`, `measureLoad`, `responseTypeLO`, the three `measureOffsetShort` items and `connectorTypeLO` as `SelectionRMenuItem`, and the two group separators as `GroupSeparator`. The plain `ToolStripSeparator` instances come from `System.Windows.Forms` and do not depend on where our types live.

I am moving `SubRMenuItem`, `SelectionRMenuItem`, `GroupSeparator` and `ToggleRMenuItem` up into `SolriFen.MenuComponents`. Once they leave the Menus namespace, every `SolriFen.MenuComponents.Menus.X` reference breaks, because a fully qualified name does not fall back to the enclosing namespace. So each constructor call here has to name `SolriFen.MenuComponents.X` instead. The form class itself stays in `SolriFen.MenuComponents.Menus`. `NumericRMenuItem` is not part of this move and keeps its Menus qualification wherever it appears.

A short name would also resolve here, since `SolriFen.MenuComponents` encloses the form's namespace. But the WinForms designer writes fully qualified names and would put them back the next time someone edits the form. I would rather write what the serializer itself produces, so later designer saves leave these lines alone. Two other options are a using alias or thin subclasses left behind in the old namespace for compatibility. Both keep the confusion alive and add types the designer might pick up, so I am not doing either.

The same rewrite is needed in every designer file that creates these types. That includes the other calibration menus, the window-shape menu (which uses `SubRMenuItem`, `SelectionRMenuItem` and `GroupSeparator` alongside `NumericRMenuItem`), and the embedding menu with its `ToggleRMenuItem`. The field declarations near the bottom of each designer file probably use the same qualified names, so they need a look too. Any non-designer code that refers to these classes through the Menus namespace, including casts, `is` checks and using directives, also needs checking. Resources or settings that store type names as strings would not fail at compile time, so I should search for them.

The main check is that the solution builds with no unresolved type names. I also want each affected form to open in the designer without errors, and saving a form should not rewrite these lines. At runtime the menu should show the same items in the same order, with the group separators and selection items behaving as they did before.